The three WCF service contracts in Calrara.Communication.Interop.Data, IServerContracts, IServerWSContracts and IStreamingContracts, are internal. Code in other assemblies therefore cannot host the adapters' hub or write clients for it. These contracts need to be usable outside the assembly that declares them.

Right now IServerContracts, IServerWSContracts and IStreamingContracts carry no access modifier, so they default to internal. The server side and the adapter side need to reference them by type. On the server, CommunicationService derives from ServiceContracts, which I'm also making public, and it opens hosts with typeof(IServerContracts) and typeof(IServerWSContracts). On the adapter, ServerProxy derives from DuplexClientBase<IServerContracts> and StreamingProxy from ClientBase<IStreamingContracts>. A public class cannot derive from a type that is less accessible than itself, so these classes need the contracts public.

The simplest fix is to make the interfaces public. The other route would be InternalsVisibleTo. It would tie the Data assembly to named friend assemblies and would still not let the public ServerProxy derive from DuplexClientBase of an internal interface. I'm leaving the contract shapes, the ServiceContract attributes, the callback contract and SessionMode as they are.

IAdapterMethods, the callback contract, and the data types used in the operation signatures may also need to be public. That still needs a look. A build of the server and adapter projects is the real check. A small test could build a ServerProxy and a StreamingProxy against a running CommunicationService and call Register and GetRemoteFile.